In the cold generation unit calculation, the auxiliary energy of the primary-circuit pumps and the recooling pumps is split only between the cooling-water and AC circuit kinds. The share meant for the third circuit kind (the fQ_c_rc results) is computed but never credited with any of it, so that kind's auxiliary energy comes out too low. Also, a month with no cold output is meant to pass on no chiller, storage or pump energy. With several generation units, such a month can instead reuse shares left over from a previous unit. Both problems skew the monthly auxiliary energy results.

For each month the method computes fQ_C_outg_tot as the sum of the outg values of fQ_c, fQ_c_ac and fQ_c_rc. Only when that total is above zero does it fill fCooling_Water_share, fCooling_Water_share_AC and fCooling_Water_share_RV. Those shares then split the chiller, storage and pump energy across the circuit kinds. The comment relies on the arrays starting at zero, and a fresh float[12] does. But the arrays are allocated once at the top of the method, while the month loop runs inside what is probably a loop over generation units (CurrentUnit). If a later unit has a zero-output month, its shares are whatever the earlier unit left there. Its energy then goes to circuit kinds it did not serve. I should still confirm the loop nesting.

The simplest fix is to set all three shares to zero for month i just before the fQ_C_outg_tot > 0 guard. The guard then works as intended, and the comment becomes true per month instead of only per method call. I could move the allocations inside the unit loop instead. But a per-month reset sits right next to the guard it supports and does not rely on where the arrays live. I will update the comment to match.

The second gap is in the two pump blocks. The primary pumps add to fQ_d_aux_PRI_a and the recooling pumps to fQ_d_aux_RKK_a. Each block adds Pump.fQ_Z_d_aux[i] times the share to fQ_c_aux and fQ_c_ac_aux, but nothing goes to fQ_c_rc_aux. So the RV share of pump energy is dropped. I will add the matching fQ_c_rc_aux.g_aux term in both blocks. The three shares should then split each pump's energy fully, though I still need to check that they sum to one when the total is positive.

Tests should cover a unit with only rc output, whose pump auxiliary energy should now reach fQ_c_rc_aux. They should also run two units where the second has a zero-output month and check that nothing is assigned to any circuit kind for that month.